The word-suggestion part of the search form no longer compiles. Its other partial half and the editor selection type it reads have moved to a new namespace and class name in other files. The selection's members for line, column, lines, finished state, focus and language data now have new names. Keywords now come from a shared source instead of the selection's language. The step that prepares suggestions has been merged with initialization. This file has to match all of that so the project builds, and suggestion behaviour while typing must stay exactly as it is.

Today this half of the form holds the suggestion timer logic. `CheckText` looks at the text before the cursor and returns `Neu`, `Update` or `False`. `WortvorschlageTimer_Tick` stops both timers once the editor is finished. While the editor has focus and the check timer is enabled, it either shows the list again or refreshes it. `AuswahlUebernehmen` copies the selection's script text, selected text, line and column indices, language definition, keywords and lines into the form. All of this depends on names that the other files have now changed.

The main cause is the partial class. If this file keeps declaring `SuchForm` in `GmsManager` while the other half is declared under the new namespace and class name, they become two separate classes. Fields such as `skriptTreffer`, `skriptWoerter`, `vaterWoerter` and `sprachdefinition` then no longer resolve. So the declaration has to use the other half's namespace and class name, and any accessibility modifier it states must agree with the other half's, which is why it is `internal`. I add a `using GmsManager` because `Base`, `MathBase` and the enum types `WortVorschlagNeuUpdateFalse` and `WortvorschlagsListeIndexMarkierenTyp` are probably still in that namespace. I will check that they really are.

I could leave the old names in place and add forwarding properties on the selection type, but that would leave two names for the same state. Renaming every reference to the members the other files now declare is simpler and keeps one source of truth. For the same reason, every call to the old prepare method becomes a call to the merged prepare-and-initialize method, in every rebuild branch. I still need to check that this merged method does no more than the old prepare step plus the initialization that used to run elsewhere. `CheckText` calls it from several places, and doing extra work there would change what a rebuild means.

Two spots need more care than a plain rename. First, the `Neu` and `Update` branches in the tick handler now call the same editor method. I have to confirm that this method both shows a fresh list and refreshes an existing one; otherwise the `Update` path, which also sets `SofortMarkieren`, behaves differently. Second, keywords are no longer taken from the selection's language but from a shared static path. I need to check that this resolves to the same keywords for the language the editor uses, since the language definition itself still comes from the selection.

The logic inside `CheckText` must stay the same. It returns `False` while the match set is null. It rebuilds when the current word is null or the word list is missing. `stelle` is clamped at 0 via `MathBase.Max`. The line is cut to `stelle + 1` characters only when `stelle` is shorter than the line. The match sets are reset before the empty-line and column-0 early returns. The indexer whose result is thrown away still throws when the column is past the line length, and the tick handler logs that exception. A comment-start character still returns `False`. Matching is still a case-insensitive substring test, and hits only in the "schreib wie Vater" list still lead to a rebuild.

Tests should pin those outcomes down. `False` when the match set is null. `Neu` when the current word is null or the script word list is null. `False` for an empty cut line and for column 0, with the match sets left empty but not null. `Neu` when the cursor moves to another line or before the remembered column. `False` on a comment line. `Update` when the script or parent list has a substring hit, and `Neu` when only the inherited-style list matches. The tick handler should disable both timers when the editor reports finished, and `WortVorschlageHolen` should re-enable the check timer after copying the selection.